The Genre entity's DetailsClass is cluttered with odd, double-underscore locals. The static constructor binds the GenreID property entry to a variable named like the property itself. Several boolean hooks also declare a throwaway default(bool) variable just to return it. This makes the class harder to read. The same style needs cleaning across the other entity DetailsClass files so they all read the same way, with no change in behaviour.

Right now the static DetailsClass constructor assigns Genre.DetailsClass.PropertySetProperties.GenreID to a local called __GenreID. That variable is never used. The assignment is there only to touch PropertySetProperties so its static state gets initialized. Naming it after the property suggests it holds a value that matters, so I'll rename it to initializeEntry, which says why it exists. I'll keep the assignment itself rather than dropping it, because removing the reference would probably change when that initialization happens. __Genre_AllowSaveWithErrors, _GenreID_ComputeIsReadOnly and _GenreName_ComputeIsReadOnly each declare a bool __result set to default(bool) and return it. default(bool) is false, so returning false directly is equivalent and much clearer.

The matching DetailsClass code for Producer, SalesByGenre and Customer needs the same treatment so the naming stays consistent. Those files use __ProductionID, a0, a, _CustomerID or __result for the same patterns. Customer's PropertySetProperties also has underscore-prefixed callback parameters that I'll tidy while I'm there. Semantics must not move. A test should confirm that Genre entities still report GenreID and GenreName as writable and that AllowSaveWithErrors is still false. It should also confirm that PropertySetProperties entries are still available once the DetailsClass type has been initialized.